Dragging a script in the file tree sometimes does the wrong thing, and it does so silently. When two folders each hold a class with the same name, the first one in the scene XML is moved, not the one the user dragged. If the move on disk fails or stops partway, the XML has already been saved with the new location, so the tree and the files on disk no longer agree. Errors from these page actions are swallowed, so the user never finds out. The right file should move, the XML and the disk should stay in step, and failures should be reported.

Today `ActualizarPosicionArchivo` finds the class to move with `doc.Descendants("Class").FirstOrDefault(c => c.Value.Trim() == msg.fileName)`. That matches by name alone, so the first match in document order wins, whatever folder the user dragged from. The message does not carry enough to tell the two apart. The page sends only `fileName`, `newParent` and `newIndex`. The page already has a `cadena(...)` helper that builds a parent chain for other actions, so the cleanest fix is for it to send `parentChain` with `updateFileLocation` too. On this side I then match a class by both its trimmed name and its ancestry. For that I take `c.Ancestors()`, keep only `Scene` and `Folder` elements, reverse them (Ancestors runs nearest-first, and the chain runs scene-first), project each one's `Name` trimmed, and compare with `SequenceEqual` against `msg.parentChain`. Filtering to Scene and Folder skips the `Classes` wrappers and the document root. For a file, the chain holds its parent too, which is the shape this comparison expects.

The second problem is ordering. `doc.Save(xmlPath)` runs right after the class is re-inserted under its new parent and before any disk work. Any early return after that leaves the XML showing a move that never happened, and so does the `File.Exists(rutaNuevaClass)` guard and a `File.Move` that throws. I move the save to just after `File.Move` succeeds. That way a move that returns early or fails leaves the XML and the file where they were.

There is one catch. A reorder inside the same folder also ends up in the `File.Exists` branch, because the destination path is the file itself. There, the only change is the order in the XML, and it must still be saved. So inside that branch I save only when `rutaNuevaClass == rutaAnteriorClass`, and reload the page either way. A real collision with a different file at the destination now saves nothing. The reload then shows the old state, which is what a move that did not happen should look like. Both paths are built the same way, so a plain string comparison should be enough here, though that is worth a check.

Error reporting is the third part. `ProcesarMensajeJS` has an empty catch, and it calls `ActualizarPosicionArchivo(message)` without awaiting it, so exceptions from the move never even reach that catch. I await the call and show `ex.Message` in a warning `MessageBox`, in the dispatcher catch and in the catch around the file move. The sibling handlers for renaming and folder navigation get the same treatment, so all page actions report failures the same way. A missing or null `parentChain` from an older page would make `SequenceEqual` throw. Now that the call is awaited, that should surface as a shown error rather than vanish, which seems right.

Separately, `WebMessageReceived` is subscribed outside the `CoreWebView2 != null` check, so a null core would throw right there. I move the subscription inside the check.

Tests should pin the new contract. The drag messages need `parentChain` added. With two folders holding a class of the same name, dragging the second one must move that one on disk and in the XML. A reorder within the scene must persist the new order. A failed move must show a message and leave the XML untouched. The rename tests can follow the same pattern, counting shown messages and checking that the XML is unchanged after a rename that cannot happen on disk.